The serializer's read path for the wallet field copies the nested read result into a second local, walletinstance, before assigning it. This redundant alias adds noise to the generated-style code. Remove the alias while keeping exactly the same behaviour: assign only non-null wallets.

Right now the wallet case in AlvoTra's read loop opens a sub-item and calls AlvoTra.Read with the old wallet to get newwallet. It then closes the sub-item and copies newwallet into walletinstance. It checks that copy for null and assigns instance.wallet from it. The copy does nothing: it is a plain reference alias that nothing else touches. The same pattern shows up elsewhere, with a walletInfo3 alias in another wallet reader and list aliases around reward_potion, getitem and getmaterials. So this is part of a broader cleanup, and the other sites probably get the same treatment.

I'll test and assign newwallet directly. I keep the null guard and its comment as they are, so a null nested read still leaves an existing wallet untouched. The StartSubItem/EndSubItem bracketing stays in the same order. A test should pin down two things. First, a populated wallet round-trips. Second, a read that yields null does not overwrite a wallet already on the instance.